The Vive controller view hardcodes its own button bit values (trigger, system, menu, grip, trackpad press and touch). These can drift from the values the bridge uses for controller state. The view should take its button meanings from the bridge's single definition, so highlighting stays correct if the layout changes.

ViveControllerView keeps private uint constants for each button. Trigger is 2, System 4, Menu 8, Grip 16 and TrackpadPress 32. TrackpadBits is 96, which is meant as press plus touch. These are magic numbers copied from the bridge's button mask. If BridgeCore ever renumbers or reorders a button, the view quietly lights up the wrong part of the controller outline. I want to keep the local names, because the drawing code already refers to them. Each one will just point at the matching BridgeCore constant, which keeps the change to this one file.

TrackpadBits is the subtle case. It should be the OR of the trackpad click and touch flags, not a separate number. Today 96 only equals 32 | 64 if touch really is 64, so I want the relation written out explicitly. For this to compile, the BridgeCore constants must be const, not static readonly. They must also be uint, or convert to uint implicitly, and I need to check both. A test should confirm that each view constant equals its BridgeCore counterpart. It should also confirm that a mask with only touch set still counts as trackpad activity.